The interpreter still depends on the separate FortisChecksumManager project just to read the lists of accepted hashes for the gp DLL and its wrapper. That dependency should go, and both files must be validated exactly as before, so loading behaviour does not change.

Right now the load path calls ChecksumValidator.ValidateChecksum twice. The first call checks gpDllFullPath against FortisChecksumManager.FortisChecksumManager.PossibleGHashKeys. The second checks wrapperDllPath against PossibleWHashKeys. The namespace and class share the name FortisChecksumManager, so the name has to be written out twice, and the file needs a using for that namespace. The key lists themselves are probably being moved into a class called ChecksumManager that this code can reach without the external project. So I point both calls at ChecksumManager and drop the using. I leave the && chain and the if( bReturn ) gate as they are, because the comment relies on the wrapper not being checked when the gp DLL fails.

Some things outside this file also need a look. ChecksumManager has to exist and hold the same G and W lists under those names. The project reference to FortisChecksumManager can probably be removed. Any other callers of the old class need updating too. A test should show that the project builds without the reference. It should also confirm that each DLL is still checked against its own list: G keys for the gp DLL, W keys for the wrapper, not swapped. And it should show that a failing gp DLL still keeps bReturn false.